The scripted player lets a script do things no real player could. `tap` presses any active object, even a menu waiting off-screen, and `event` calls any method on any component. Store answers arrive within the same tap, so the "Please_Wait..." state never appears. `show` lists only texts and GUI textures, not drawn buttons. Closed menus only report a `menu_close` clip and stay where they were. This matters because scripts can reach states the game never allows. Scripts should only do what a player or an animation clip can, and should be able to pick one of several same-named objects.

Today `Need` resolves the first name with `GameObject.Find`, so when a scene holds several objects with the same name I can only get whichever one comes back first. `tap` works out a screen point (screen fractions for a `GUITexture`, the camera otherwise) and presses it without checking where that point lies. A menu parked at x = 20 can therefore be tapped as if it were visible. `event` hands its arguments to `Call`, which runs any named method on the holder. That is much broader than what the game's animation clips ever fire.

For the tap, I'll pull the point calculation into one helper. `tap` and `Show` should agree on what "on the screen" means. `Show` already had its own copy of the logic and its own bounds check. The helper treats both `GUITexture` and `GUIText` as screen fractions and projects everything else through `Camera.main`. That keeps `TextMesh` on the camera path it used before. The bounds check is inclusive at 0 and at `Screen.width`/`Screen.height`. An off-screen tap prints "error: NAME is not on the screen" and returns before pressing or running any frames, so the scene is left untouched.

For `event`, the question is what a real clip can call. Scanning for methods with some naming convention would only guess at that. An explicit table of (component type, method) pairs, kept beside the scene data, says it plainly. `event` picks the first component on the holder whose type and method match the table and sends the message with `Send`. Otherwise it reports "has no animation event". A missing holder already prints its own error from `Need`, so I only add the second message when the holder exists.

`Need` gets a `NAME:N` form. I split the first path segment on ':', filter `Live()` by name in scene order, and take the N-th. It is 1-based, and plain names still give the first match. `ElementAtOrDefault` gives null past the end, so the existing "no active object" error covers that case. Child paths keep walking from whichever object was chosen.

The store side needs two things from the billing stub. Its pending answer is cleared in the per-game reset, like the other static state. It is delivered from `Frame` before `Start` and `Update` run, rather than inside the tap. Existing purchase scripts therefore need an extra `frames 1` before they assert. The scene data also changes. Drawn buttons get a `Renderer`, so `Show` can list them. Menus get an `Animation` whose `menu_close` clip moves them back to x = 20, so tests can assert the position instead of the clip name. `Show` widens its filter to anything with a `Renderer`, and its comment should say so.

Tests should cover several cases. A tap on the off-screen `end_btn_next` errors and leaves the scene as `Ilkbahar_1`. `event StoreKitManager islemTamam` is refused and the `Iksir` count stays 0. The first `show` after a purchase tap shows "Please_Wait...", and the result only appears one frame later. After `credits_ok`, Credits is back at x = 20. Pressing escape after tapping CreditsButton doesn't stop the game, and Credits stays at x = 20. The other menu tests that checked the `menu_close` clip name should check x = 20 instead. I'd still want to look for other scripts that tap off-screen objects or fire non-clip events, since those will start failing.